The game scene script still refers to the old name for the opening stage of a hand. The game-stage enum now names that stage Deal. The scene's stage dispatch and its comments need to use Deal so the project compiles and dealing at the start of each hand keeps working.

ApplyCurrentStage branches on board.Stage. Its first branch checks GameStage.HandSetup, where dealing happens and the deal animation's completion moves the game on. The GameStage enum now lists Deal, UpTurn, Draw, Meld, MeldDiscard, HandOver and GameOver, so HandSetup no longer exists and this check stops compiling. The fix is a straight rename to GameStage.Deal. The logic stays the same.

The doc comment on ApplyCurrentStage and the comment in the hand-summary DialogDone handler should also say Deal. That handler calls ApplyCurrentStage so the next hand deals after the summary closes. The view code is being moved the same way, to GameStage.Deal and PlayerType.User. Any other uses of HandSetup, ShowHand or PlayerType.Human elsewhere in the project probably still need a look. To test it, I would start a game and close a hand summary, then confirm the new hand deals and play continues into UpTurn.